The thin marshaling wrappers in Module1 (ToNative*, ToManaged*, Read*) forward their work to helpers with opaque three-letter names such as jyh, hwv, hxz, kao and iai. Nothing in a name says what a helper converts or in which direction. Nearby comments repeat those names, so they explain nothing either. Anyone tracing how a proxy object crosses the native/managed boundary has to open each helper to find out what it does.

The helpers should have descriptive names that say what they convert and which way, and the comments should use those names. Behaviour must not change in any way.

Today each wrapper in this file is a one-line or near one-line forwarder. The list conversions build a default-valued tag struct, such as _api_proxytype_tag_arr, _api_proxytype_tag_ownerarr, _api_proxytype_tag_ownerarrref or _api_proxytype_tag_map, and pass it to an overloaded helper. The tag's type alone picks the overload. The handle-based readers, ToManagedLine, ToManagedGeometryObject, ToManagedCurveLoop, ToManagedFabricRoundingManager and ToManagedRebarSpliceOptions, first check whether the first 8 bytes of the handle are zero. If they are, they set managedObj to null; otherwise they call the helper. The remaining wrappers call straight through. This logic is fine. The only problem is that the callees are named hwv, hxl, kas and so on. Those names give no hint of the type or the direction, and the comments that mention them ("selects which generic overload of jyh") only make sense once you already know what jyh is.

I'll rename the helpers to follow a fixed pattern. Managed-to-native helpers become <Thing>ToNative, for example XYZToNative, StringToNative, CurveArrayToNative and GeometryObjectListToNative. Native-to-managed helpers become Create<Thing>FromNative, for example CreateLineFromNative, CreateOutlineFromNative and CreateElementIdDoubleMapFromNative. The wrapper names themselves (ToNative*/ToManaged*/Read*) stay untouched, because other code calls them. Two shortcuts are possible. I could leave the helpers alone and just add comments, or I could inline the helpers into the wrappers. Comments don't fix call sites elsewhere. Inlining would merge the tag-dispatched overloads, and those exist precisely so that one name serves several container semantics. Renaming keeps the structure and fixes readability everywhere the names appear.

Overloads are the main hazard. Names like jyh, jzk, kac, kao, kas, kau, kay, jex and jfi are probably overloaded on the tag type. Every overload of a given name has to move to the new name together. If only one moves, the tag would silently bind to a different overload or fail to compile. For the same reason I keep every tag type exactly as it is. The owner-array-ref versus plain-array distinction in ToNativeGeometryObjectList and ToNativeCurveLoopList is intentional, and the existing comments say so. I'm also careful that a new name doesn't collide with an existing member of the partial class Module1. Because the class is partial and spread across several files, a duplicate name might only surface as an overload ambiguity.

The zero-handle guards stay as they are. The helpers behind them, CreateLineFromNative and CreateGeometryObjectFromNative, still dereference the handle themselves and check the pointer they read from it for null. That behaviour is unchanged by a rename. I'll rewrite the comments that name helpers so they name the new methods and keep their meaning, including the note that an empty handle never reaches the helper.

Other files have to change as well. The helper definitions live in another part of Module1 and get renamed there. The tag-taking Read*/Write* wrappers in another file call the same helpers (hxl, hxz, hxi, hxv, hyj, hyn, hyv, hyt) and must be updated too. So must the shape-constraint wrappers that call kef and keg, and any doc comments that mention kau or similar names. I'll search the whole project for each old identifier so no caller is left behind.

Since nothing should change at runtime, compiling the project is the main check. Beyond that, a test should confirm that the list wrappers still reach the overload matching their tag, for example that an owner-array-ref geometry list round-trips the same way as before. It should also confirm that an all-zero handle passed to ToManagedLine, ToManagedCurveLoop or ToManagedRebarSpliceOptions still yields null without reaching the helper.